Nothing in the save-and-folder tests checks that a chapter streams its areas through load zones. A new game's Chapter0 should activate the hall because the player starts inside the hall's zone. Moving into Room1's zone should activate the room's folder and deactivate the hall's. Moving back out should deactivate the room. A zone that names no folder should remove itself quietly. I want a test that plays this through and checks the order of these events, so regressions in zone-driven activation are caught.

The class already drives whole runs through StartTests.Run and checks the event log with FlowTests.InOrder. It covers saving to a chosen slot, loading a slot and seeing its folders activate, and the title folder unloading and coming back. It says nothing about load zones, which are how a chapter brings its sub-folders in and out while the player moves. I add one fact beside the others and extend the class summary to mention it. I don't add a separate harness.

The run uses a temporary saves directory, deleted afterwards, as the other tests do. It passes "2700" as the second argument, which is probably a run limit long enough to cover the walk through the zones. It starts from newgame.txt and adds the data files chapter0-player.txt and streaming.txt; streaming.txt is meant to describe the scene activater, the hall and Room1 zones, and one zone naming no folder. I assert the order: Chapter0 activates, then Chapter0/Hall, then Chapter0/Room1, then Hall deactivates. Room1 must not activate before the hall does, so I check the text before the hall's activation line. Searching that text for "activate Chapter/Chapter0/Room1" would also match a deactivation line, which is fine because neither should appear there. InOrder's result, probably the log after the last match, must then contain Room1's deactivation, so leaving the room is checked after the hall was dropped.

The folder-less zone removing itself is only covered indirectly. The run should complete and the expected sequence should still appear. Whether the engine already handles all of this, or streaming.txt still needs writing, needs a look.